Clicking the floating panel without dragging it currently counts as a move. The panel stops following its screen corner and saves a custom position. A click that doesn't move the panel should leave it anchored to the corner. Only a real drag should reposition it and save coordinates.

In this test the panel is put into adjust mode through bAjustarPainel. It is then dragged by an offset, and the test checks that cfg.PainelX and PainelY record the new position relative to the screen bounds. The drag handling probably treats any mouse-down/mouse-up sequence as a manual placement. That would flip the panel out of corner-following mode even when the offset is zero. I'll make the panel only commit a manual position when the pointer actually moved. Checking this at mouse-up, or on the first real movement, is simpler than trying to undo the state change after a zero-length drag. The production drag code needs this guard.

The test should pin down the new behaviour. It drags with Point.Empty as the offset and then calls Canto(0). It then asserts that Left equals the working area's left edge plus Uf.E(16), which shows the panel still snaps to the corner. After that, the existing real drag must still save the coordinates as before.